ShowLoadingTip and HideLoadingTip on ApplicationManager are empty today, so nothing appears on screen while a scene or other slow step is loading. Calling ShowLoadingTip should display the LoadingTip prefab from Resources. HideLoadingTip should remove it. Repeated calls must not stack copies.

Right now both ShowLoadingTip and HideLoadingTip have empty bodies, so callers that expect a loading indicator get nothing. The project already keeps a LoadingTip prefab under Resources. As the comment I'm adding to the field says, that prefab destroys itself after roughly 8 seconds, so my code does not need to hide it after a timeout. What I need is a private loadingTip field on the singleton that holds the instance on screen. ShowLoadingTip creates a new one only when that field is null.

Two edge cases matter. If ShowLoadingTip is called twice in a row, the null check keeps it from making a second copy. If the prefab destroys itself, Unity's overloaded null comparison makes the field read as null, so the next Show call creates a fresh one. I also guard against Resources.Load returning null, so a missing prefab is a silent no-op instead of an exception. HideLoadingTip destroys the instance only when it still exists.

A test should check that repeated Show calls produce a single instance. It should also check that Hide removes that instance, and that Show works again after the tip has destroyed itself.